When RESTART is chosen as the rare-event method, only the first property in a group of properties that share the same simulation runs is evaluated correctly. The run manager gets a single evaluator and returns a single value per run, so any other property that shares those runs gets no RESTART-weighted result of its own. For example, a Max and a Min probability analysed together under scheduler sampling should each get their own confidence interval, each containing its true value. Plain Monte Carlo already gives every sharing property its own value.

Today RestartRunManager holds a single PropertyRunEvaluator and accumulates into a single double, result. PerformRun resets it to zero and starts the run. If the run is done straight away, it returns a one-element array with that evaluator's CurrentValue. Otherwise it restarts from level 0 and returns a one-element array holding result divided by the LRA evaluation time, or by 1 when there is no LRA evaluator. The caller that builds run managers passes runEvaluators[0] to RESTART, while the Monte Carlo manager gets the whole runEvaluators array. That is the cause: every property after the first that shares the runs is silently dropped by RESTART.

The fix is to make RESTART behave like Monte Carlo. I will take an array of evaluators, keep a double array of results with one slot per evaluator, and return one value per evaluator. The splitting weights depend only on the run's importance levels, not on the property. So when a run is done, each evaluator's CurrentValue can be weighted by the same GetWeight(restartLevel, val) and added into its own slot. Running a separate RESTART pass per property would waste the shared runs and could give inconsistent trajectories, so sharing one trajectory tree is the natural choice. The immediate-termination case becomes a conversion of every evaluator's CurrentValue, and the final division maps over the whole array.

Long-run averages are the awkward part. The LRA handling relies on one evaluator with its CurrentReward, Reset and TotalEvaluationTime. I will keep that path single-valued: take lraPropertyEvaluator from propertyEvaluators[0] and accumulate its rewards into result[0]. In the LRA case the other slots stay zero. That is only sound if LRA properties do not share runs with other properties. I probably need to check how runs are grouped to confirm that, rather than assume it. I also need to check the case where propertyEvaluators[0] is not an LRA evaluator but a later one is.

On edge cases, an empty array would make propertyEvaluators[0] throw. I only add a null check, so I am relying on the caller always passing at least one evaluator, as it already does when it indexes runEvaluators[0]. The "nonzero only" guard before calling GetWeight applies to each evaluator on its own. The comment about factors 2 and 3 giving value/6 still holds for each one. FixedEffort and WeightedFixedEffort still receive only runEvaluators[0]. They have the same limitation, but I leave them alone here.

Outside this file, the factory call has to pass runEvaluators instead of runEvaluators[0]. I also need to confirm that whatever consumes PerformRun's array already expects one entry per evaluator, as it does for Monte Carlo, including how it maps an index to a property.

A test should analyse an MDP with two properties that share runs, such as Max and Min, under sequential scheduler sampling with RareEventSimulationMethod set to Restart. It should check that each property's confidence interval, found by its own label and property name, contains the known value, 0.75 and 0.5, at high confidence. Before the fix the second property would have no RESTART estimate of its own. To support this, the test's interval helper needs a property parameter instead of the hard-coded "Rare".